Time values in CSS currently canonicalize to milliseconds, so 1s comes out as 1000ms. CSS treats the second as the canonical time unit, and computed and serialized values should express times in seconds. For example, 500ms should canonicalize to 0.5s.

The `Units` table maps each unit to a base type, a canonical unit and a factor. The canonicalization path multiplies the value by `info.Factor` whenever `info.Canonical` is not null. For time, both `ms` and `s` currently point at `ms`, with factors 1 and 1000, so everything normalizes to milliseconds. That is the wrong direction for CSS, which uses seconds as the canonical time unit. The fix is to make `s` canonical with factor 1 and give `ms` a factor of 0.001. I keep the existing table-driven mechanism and do not special-case time in the conversion code. The example comment in the canonicalization method also needs updating.

Any callers, tests or expected serializations elsewhere that assume millisecond output probably need a look, since they likely change too. Tests should pin three things: 500ms canonicalizes to 0.5s, 1s stays 1s, and mixed ms/s arithmetic resolves in seconds. Since 0.001 is not exact in binary, a check that `ms` values round-trip without visible floating-point noise, such as 1ms, is worth including.